On the 3:4 screen layout, the title logos and the main menu buttons end up with a z scale of zero. This flattens their transforms, which probably stops the buttons responding to clicks and upsets scale animations. They should shrink to 0.9 on screen with depth scale left at 1.

In the 3:4 branch of ResolutionManager, each of the three titleLogo entries and mainMenuButtonsParent gets its localScale from the two-argument Vector3 constructor. That constructor leaves z at 0, so the intended 0.9 shrink also collapses depth. A zero-z transform matrix cannot be inverted. UI raycasting probably depends on that inverse to map screen points into the rect, so clicks on the buttons under that parent can fail. Any scale tween that starts from the current localScale would also begin from a flat z. A Vector2 conversion would give z 0 as well, so the fix is to pass 1f explicitly as the third argument.

Other layout branches may build scales the same way and still need a look. A test should apply the 3:4 layout and check that these transforms have a localScale of (0.9, 0.9, 1) and that the main menu buttons still take clicks.